Two problems show up when resizing or rendering in forward mode. When the camera size changes, the old back-faces depth texture and the old accumulation texture are replaced but never destroyed, so each resize leaks GPU textures. In forward rendering, the skybox contribution is also dropped: the skybox keyword never reaches the reflective object draws even when skybox intensity is above zero. Resizing should free the old textures, and forward-path reflections should include the skybox.

When the target size changes, the code replaces backFacesRT with a new RenderTexture and just overwrites the reference to the old one. rtAcum is released and nulled but never destroyed. Release only frees the GPU memory. The managed RenderTexture objects stay alive, so they pile up with every resize. I release and DestroyImmediate the old backFacesRT before creating its replacement, and I add DestroyImmediate next to the existing rtAcum release. Tests can check this through Unity's destroyed-object equality: after a 960-wide resize, the previously grabbed back-depth texture and accumulation texture should both compare equal to null.

The skybox bug comes from ordering. In the forward path (noSceneReflections is true), cmd.Clear() runs lazily inside the per-object loop, just before ComputeDepth. By then the SSR_SKYBOX keyword has already been enabled on cmd, so the clear wipes it out. I move the clear to the top of the block, before the keyword setup, and make it depend on noSceneReflections. The flag still gates ComputeDepth and the RayCast setup inside the loop. One side effect is that the buffer is now cleared even if no object in the loop ends up qualifying. That is probably harmless because the forward path rebuilds cmd each time, but the rest of the loop still needs a look to confirm it. The forward test should enable skyboxIntensity and assert that EnableShaderKeyword SSR_SKYBOX appears in the log before the first DrawRenderer.